The rule that finds conditioned actions around a fact searches incoming and outgoing nodes with a blanket "all edges" filter, which hides what the search is for. It should state that it gathers related nodes recursively, while reaching exactly the same nodes so the rule's results do not change.

Right now the rule calls BreathFirst.OutgoingNodes and IncomingNodes on fact.Object with AggregationType.All. That reaches every edge, but the name does not say that the rule wants everything connected recursively. I am switching both calls to AggregationType.Recursive. This only keeps behaviour if the graph's edge-matching check accepts Recursive for every edge, the same way it accepts All, so that check has to gain a case for it. Without that case, the searches would stop matching edges and the rule would quietly find no actions. Direct is the other value in use around here, but it would not work: it matches only as Composite does, so it would narrow the search and change results.

The scan order stays the same. Incoming nodes are checked before outgoing ones, and the scan stops at the first node that has actions. The related rule and helper call sites that still use All or Composite should get the same intent-revealing values so the codebase stays consistent. A test should show that, for a fact linked through several edge kinds (Association, Hard, Shared and Composite), the Recursive searches return the same node sets as All. It should also show that the first node with actions, and so the returned result, is unchanged.